Friend notifications are tagged with names that look like chat wire messages (FriendInvite, FriendMessage, GameInvite) rather than what the user sees. This has already caused a mismatch: game invites are raised under one name, but the notification click handler checks for PartyInvite, so clicking an invite probably doesn't open the friends panel like other invites do. Notification kinds should read as friend request, chat message and party invite, and be used consistently everywhere.

Right now FriendNotificationContainer builds its text and click behaviour from FriendNotificationType values named FriendInvite and FriendMessage. FriendsController raises notifications as FriendInvite for incoming requests, FriendMessage for both direct and party chat, and GameInvite for game invites. The click handler opens the friends panel and scrolls to the top for FriendInvite or PartyInvite, but GameInviteReceivedHelper never produces PartyInvite. It produces GameInvite, which the removal helper also matches, so the two halves disagree. The cause is that one set of names tries to describe both the chat protocol's message kinds and the UI's notification kinds. I'll give the chat dispatch side its own ChatMessageType enum, keeping the protocol names there in dispatch order. FriendNotificationType then carries only UI-facing values: FriendRequest, ChatMessage and PartyInvite.

I could just switch the click handler to test GameInvite, but that keeps the confusing names and leaves PartyInvite as a dead value. Renaming is more work, but every producer and consumer then agrees. In the container I switch the text and click branches to FriendRequest and ChatMessage. In the controller I update the direct and party chat notifications, the request and invite producers, and both removal loops. Other users of the old names, such as the enum definition itself, ChatController's dispatch and any saved notifications, still need a look, especially if the enum is persisted by name or ordinal. A test should check that a received game invite creates a PartyInvite notification that opens the friends panel and can be cleared per user. It should also check that direct and party messages both surface as ChatMessage.